Pressing F11 for a screenshot makes the menu flicker off for a frame and then pops open a file browser window on the screenshot folder after every shot, which interrupts play. F11 should just save the engine's screenshot, with a timestamp, into the Screenshots folder under the data folder, with nothing else happening.

Right now `TakeScreenshot` starts a coroutine on `Menu.Instance`. That coroutine creates the Screenshots folder under `Application.persistentDataPath` and disables `Menu.Instance.canvas`. It then calls `ScreenCapture.CaptureScreenshot` with a timestamped name, waits one frame, re-enables the canvas and calls `Application.OpenURL` on the folder. Toggling the canvas causes the visible flicker. Opening the URL pulls focus to an external window on every shot. The wanted behaviour is a plain engine screenshot, so the hide/show and the folder opening both go away.

With no frame to wait on, the coroutine has no purpose. I fold the folder creation and the capture into `TakeScreenshot` itself and drop the `System.Collections` import, which was only there for `IEnumerator`. The timestamp format stays "yyyy-MM-dd HH-mm-ss", so two shots taken within the same second probably still overwrite each other. Whatever else depended on `Menu.Instance.canvas` being reachable from here probably needs a look. A test should check that a PNG lands in the Screenshots folder and that no window opens.